On the route notifications page, the list is rebuilt whenever a row first appears, even though nobody touched its switch. Binding a row's switch should not count as a user flip. Only real toggles should refresh the list, so rows stop flickering and being recreated.

The page probably handles the switch's Toggled event and treats every firing as a user flip. When a cell is created and its switch binds to the Notification's enabled state, Toggled can fire even though the value came from the model. The handler then updates the setting and assigns a fresh ItemsSource, which redraws the list. I want the handler to act only when the new switch value differs from what the item already holds, or when the cell is not in the middle of binding. Comparing against the item's current state seems sturdier than tracking a binding flag, because it also absorbs repeated notifications of the same value.

The test should show that realizing the first row's cell, with CellOf, and then waiting for idle leaves ItemsSource as the same object. After that, the existing Toggle on row 0 still has to expand the list into the per-route rows. That pins down that real flips still redraw and binding alone does not.